When a nested helper such as a base or extended-data helper is passed to setBaseHelper or setExtendedDataHelper, later edits made through the wrapped helper land in the parent's change map under the wrong keys. They lack the "base." or "extendedData." path segment, because the helper keeps whatever prefix it was built with. Updates sent to the server then name the wrong fields. Every nested field edited after such a set should be recorded under its full dotted path, whatever prefix the passed-in helper carried.

Right now each setter copies the data object out of the given helper into vlsi, records it under prefix + "base" (or "extendedData"), and then adopts the caller's helper as wrappedBase. It calls setUpdates so that helper writes into this object's updates map. That shares the map but not the path: the adopted helper keeps its own prefix. A helper built standalone, or for some other parent, therefore records its field changes without the "base." segment, and the update names fields that do not exist at that level.

The fix is to stop adopting the caller's helper. Instead I build a fresh ADUserOrGroupBaseHelper (or ADUserOrGroupExtendedDataHelper) around this.vlsi.Base, with prefix + "base." and the shared updates map. That way the keys are correct no matter how the argument was built. I considered rewriting the given helper's prefix, but that would silently change an object the caller still holds. Building a new wrapper over the same data object leaves the caller's helper alone. The setUpdates call that follows becomes redundant, though harmless, so I keep it. A null argument still throws on getDataObject before anything changes. One consequence to note: edits made through the caller's old helper reference still change the shared data object, but they are no longer recorded in this map. Callers should probably go through the getter afterwards.

The same adopt-the-argument pattern appears in every generated setter of this kind across the services: base, data, permission, local, session and global data helpers. All of them need the same treatment. A test should set a helper built with an unrelated prefix, edit a field through the parent's getter, and check that the key is prefix + "base." plus the field name. It should also check that prefix + "base" still maps to the data object.